Several methods in the packed line geometry code use meaningless local variable names such as `num` and `num1`. These appear in the segment-counting method, in the static `Decode` routine that unpacks segment type changes and points from the byte array, and in the private `ExpandList<T>` helper. The names say nothing about what they hold, so the counting, decoding and capacity logic is harder to read and review than it needs to be. The locals should get descriptive names, and an inline comment that refers to one of them should be updated to match. Behaviour must stay exactly the same.

Right now the segment-count method decodes the whole byte array and keeps a running total in `num`. For a straight run it adds `pointIndex - i` to that total, and it returns the total at the end. `Decode` uses a single `num` for two different things. First it holds the number of `SegmentTypeChange` entries read through `VariableLengthEncoding.ReadFromArray`. It is then reassigned to the point count, which sizes the `output` buffer of `num * 3` doubles, is passed to `FpcCompressor.Decode`, and sets the offsets used to rebuild each `Point3D` from three planar blocks at `index`, `index + num` and `index + (num << 1)`. In `ExpandList<T>`, `num1` is `list.Count + additionalItems`: if the capacity already reaches it the method returns early, and otherwise the shifting loop runs while `capacity < num1`.

The problem is only readability. The behaviour is fine, but the names hide the intent, and in `Decode` one name stands for two counts. I'll rename the counter to `segmentCount`, the `Decode` variable to `count`, and `num1` to `requiredCapacity`. The comment that currently says "num * 3 doubles" will say "count * 3 doubles".

For `Decode` I did think about using two variables, one for the change count and one for the point count. That would be clearer still. But it means adding a declaration and slightly changing the shape of the method, and I want this to be a pure rename that is easy to check. `count` fits both uses because each is a count read from the header right before it is used. Splitting it can be a later change if it's wanted. I'll rename every use of each variable consistently, and I'll leave expressions, operators, bounds and shifts exactly as they are. That covers the `index <= changes.Length` loop, the `(count << 1)` offset and the `capacity <<= 1` doubling loop. The new names must not clash with other locals or parameters in scope. The segment-count method already has `pointIndex`, `i`, `previousChange` and `changes`, and `ExpandList` has `capacity` and `list`, so none of the new names collide. Because the variables are method-local, nothing outside the file depends on them.

Since the logic doesn't change, tests only need to confirm the rename preserved behaviour. A round-trip test should encode a line with mixed straight and arc segments, decode it, and check the points come back in x, y, z order from their planar offsets. The segment count for straight runs should equal the number of points minus one within each run. For `ExpandList`, a case where the current capacity is already large enough should leave the capacity unchanged, and a case needing growth should end with a capacity at least `list.Count + additionalItems`.